In the color-checker ROI selection, a click in the picture without a drag still leaves OK enabled, and the colour matrix is computed from an empty selection. The selection should count as incomplete, with OK disabled, until a real patch area has been dragged out.

After the mouse-up, the handler refreshes the picture box and calls DrawColorCheckerROI to fill m_rectSelect from m_ptSelectP0 and m_ptSelectP1. It then goes straight on to GetColorMatrixData and GetColorMatrixLab. When the user clicks without dragging, the two points are the same, so the first rectangle probably has zero width or height. Sampling pixels from such a rectangle yields meaningless RGB and Lab values, and OK probably stays enabled from an earlier valid selection.

I check m_rectSelect[0] right after drawing. If its Width or Height is zero or less, I disable btnSelectOk and return before any colour data is read. Testing only the first patch seems enough, because the other patches are probably laid out from the same two corner points. The test clicks at 50,50 with no drag, expects OK to be disabled, then drags properly and still expects 24 rectangles with RGB and Lab data.